The Button web widget model class carries a lot of hand-maintained code that adds little or nothing: a Children list in its Kind, a static constructor that loads a shared icon, a pair of conversion classes between Button and ReferenceButton, and scope cache and scope entry classes that only forward to their base types. This is part of a wider trim of model element classes. I want this code taken out of the Button class, so that the widget is smaller and easier to follow. The Button must still build, and its behaviour in the editor must stay correct.

Today the Button's nested Kind declares its child collections through Children. The order is the metadata collection from AbstractNonReferenceWidget, then ExtendedProperties from AbstractTopLevelWidgetWithParentEditRecord, then Button's own OnClick. A static Kind constructor loads the Button.ico image once for all buttons. After the Kind come two sealed conversions. FromButtonToReferenceButtonConversion derives from FromReferenceableElementToReferenceElementConversion. FromReferenceButtonToButtonConversion derives from AutoRegistryKindConversion. Each only overrides SourceKind and TargetKind. Last is a Scope region. In it, ButtonScopeCache.AddEntries only calls base.AddEntries, and ButtonScopeEntry only adds a typed Owner cast over the AbstractSubmitWidget scope types.

The scope classes are plainly dead weight: they add no entries and no behaviour of their own. The same kind of trim is happening in other model classes. GoToSMSDestination loses its Kind overrides and scope cache. A parameter scope entry loses its custom-event icon and folder helpers. AbstractObject loses its explicit telemetry and ILoggable implementations. So I treat this as one cleanup across those classes, not as a Button-only fix.

What worries me is what these members were doing for other code. Children decides which collections the Kind reports for a Button. The static constructor is the only place in this class that sets _icon. The conversion classes are generic over their own type and sit on an auto-registry base, so they probably register a Button-to-ReferenceButton conversion and its inverse just by existing. Before I delete them, I need to check where Button's children, its icon and the two conversions come from afterwards. I also need to check whether anything, such as import or paste code, looks these conversions up, and whether anything builds a ButtonScopeCache or ButtonScopeEntry by name. If the scope classes are only built from inside Button, the AbstractSubmitWidget base types should serve in their place, though that still needs a look.

There is also a structural risk. Children's accessor and the closing of the Kind class sit in the same span I am cutting. The Meta-Model region must still end with a complete Children member and a properly closed Kind class, or the class will not compile. The other classes in this trim have the same issue: the GoToSMSDestination Kind and the parameter entry's IsReadOnly and ScopeTreeFolder members lose code next to their own closing braces. I want to fix all of them the same way. I would rather remove whole members cleanly than leave accessors half-open.

Tests should pin down that a Button Kind still reports the metadata, ExtendedProperties and OnClick collections in that order. They should check that the Button still has its icon, and that converting a Button to a ReferenceButton and back still works in both directions. They should also check that a Button's scope entries match what the AbstractSubmitWidget base produced before. For the trim as a whole, a test should confirm that GoToSMSDestination still reports its links and metadata children.